When the locator's configuration holds a value with curly braces, such as an unknown AssemblyResolveType written as "{Nope}", logging the resulting warning throws instead of recording it. The log call should take any literal text and never fail because of braces.

Right now `Log` always runs `String.Format(message, args)`, even when no args are passed. Any message built by concatenation that happens to hold braces, like an enum error quoting "{Nope}", then throws FormatException. The comment already says args are applied only when some are supplied, but the code ignores that. There is a second problem. `Debug.WriteLine` gets `args` again on top of the already-formatted text. That probably makes it treat the finished message as a format string a second time, so braces coming from substituted values can also break it.

My fix is to format only when `args.Length > 0` and otherwise use the message as it is. I'll also pass the finished string to `Debug.WriteLine` alone. Escaping braces at every call site would be fragile. The test should start the locator with `AssemblyResolveType` set to "{Nope}" and check that it doesn't throw, that it falls back to `Auto`, and that the other settings, such as `BenchVueDirectoryEnvVar` "OtherVar", still load.